The chart drawing code is hard to follow because two names say the wrong thing. The renderer call made after every stencil-clipped draw (annotations, arrows, series clip areas, pie sectors, contour lines) is named as if it switched off lighting, when its job is to end the stencil clipping. The axis title field that holds the saved default distance from the axis has a name that says nothing. Both should be renamed so the names match what they do, with no change in how charts render. This matters for anyone who maintains or debugs the clipping paths.

Right now every clipped draw in this file ends with m_rd.DisableLights(). That covers the annotation shadow fill, the arrow-end path when drawFill is set, the body fill, a path drawn with a non-null clipPath, and the final shadow rectangle. Other files use the same call. The pattern at the clipped draws is the same: set up a stencil mask, draw, then call DisableLights to undo it, and one more call resets it before the frame starts drawing. Several call sites even sit right after m_rd.ClearStencil or carry comments like "Clear clipping". Nothing about lights is involved, so the name misleads anyone who reads it. Before renaming, I still need to check the renderer's implementation and confirm it only resets stencil state. If it also touched lighting for 3D views, a plain rename would hide real behaviour and I would have to split it instead.

I am renaming it to DisableStencil everywhere rather than adding a second, well-named method next to the old one. An alias would leave two spellings of the same operation, and new code would keep picking the wrong one. Every caller has to move in the same change, in this file and across the series, map, pie, intensity grid and annotation renderers. The definition in the rendering engine has to move too. Otherwise the build breaks.

The axis title field natzk has an unclear name. In one place it is filled from m_iDistanceFromAxis for every X and Y axis, and in another it is copied back into m_iDistanceFromAxis. So it is the saved default distance, and m_iDistanceFromAxisDefault says that. Any other readers or writers of natzk in the axis title class need the same rename, which I still have to look for. The null checks on m_listYAxes and m_listXAxes stay exactly as they are.

This should be a pure rename with no change in behaviour. A test should pin down two things. First, after a clipped annotation or series is drawn, the next unclipped draw is not masked. Second, an axis title's distance from the axis is saved and restored unchanged across the round trip.